Opening the properties dialog throws an exception. Its attribute tree applies designer resources when it initializes, and no resources ship for it, so the dialog cannot open at all. The dialog needs to open again, and a test should guard against this coming back.

CybeVioAttributes, the attribute tree inside the properties dialog, builds a ComponentResourceManager for its own type in InitializeComponent and pulls values such as the layout of ultraTree1 from it. No resources are shipped for that type, so the lookup fails and opening the dialog throws. The fix on the product side is to supply the designer resources the component expects, embedded so that they resolve by the type's name. This is not a change in this test file, and I still need to check how the project embeds resx files.

For the test, opening the real dialog would drag WinForms controls and probably a message loop into the suite. I would rather resolve the resources the same way InitializeComponent does. The test asks a ComponentResourceManager for CybeVioAttributes for "ultraTree1.Dock" and asserts that it comes back as DockStyle.Fill. This shows the resource set is found and holds a real designer value, not just some empty file.